While the Focus 14 Blue braille display is connected over Bluetooth, the driver disconnects whenever the device watcher reports that any Bluetooth device was removed, even an unrelated one. The connection then drops for no reason. Only the removal of the display we are actually connected to should trigger a disconnect. Removals of other devices should leave the session untouched.

Right now the Watcher.Removed handler logs the removed id and then disconnects, clearing `_targetBluetoothAddressHex`, as long as a target address is set and `_isConnected` is true. It never checks which device went away. Removal events for headsets, phones or other paired devices therefore tear down a working braille connection. The reconnect loop then probably has to bring it back, or it stays down because the target address was cleared. The removal args only give an id, not a MAC. So I want to remember the device id of our target and compare against it, rather than try to derive an address from the removed id.

The target gets set in two places: the watcher's Added path where the Focus is detected, and the connect path that resolves `BluetoothDevice.FromIdAsync(device.Id)`. Both need to record the id in a new `_targetDeviceId` field next to the address. The Removed condition then also requires `args.Id == _targetDeviceId`. One edge case: if the id was never recorded, the comparison fails and we don't disconnect, which is the conservative choice. A test should raise a Removed event with a foreign id while connected and assert the connection stays up. It should also confirm that a Removed event with the target's id still disconnects.